In the list-jobs dialog, after typing into the last spot the grid adds a fresh blank row. If the user then clicks back on the first spot, leaving that blank row untouched, the dialog should raise no message and OK should still close it with DialogResult.OK.

The test already types a value into each spot, ending each edit with g.EndEdit and Application.DoEvents. It then asserts that ui.Seen is empty and that cmdOK yields DialogResult.OK. That never covers a real user step: editing the last spot probably makes the grid append a new row, and the user then clicks somewhere else. When focus leaves that untouched new row, row or cell validation probably fires on it, and the dialog treats the empty cells as bad input, either showing a message or blocking OK. The form's validation handlers still need a look so that a never-touched new row is skipped instead of checked.

To pin this down, I simulate a left click at the centre of GetCellDisplayRectangle for column col in row 0. I call the protected OnMouseDown and OnMouseUp through reflection on Control, so the grid's own overrides run as they would for a real click, without needing a visible window. Row 0 should always be on screen, so the rectangle is not empty. The existing checks then show that nothing was reported and OK still works.